The button helper that binds a pointer callback takes an optional sound parameter called `fetchSound`. The name reads like an instruction to go and load something. What it actually holds is the name of the default sound the button plays, such as "accept" or "back". Anyone reading the many calls in the UI manager has to look up the helper to learn what the argument means. I want the parameter to carry a name that plainly says it is the button's sound. Every existing call should keep its behavior, with the same sounds on the same buttons.

Right now the `setPointerEvent` extension on `Button` takes an event type, a `UnityAction` callback and an optional string that defaults to empty. It first clears existing pointer callbacks with `removeAllPointerEvents`. It then gets or adds a `PointerEventHandler` and passes the callback and the string on to `setCallbackFunction`. That string is documented as the "Default sound name", but the parameter is called `fetchSound`. That verb suggests an action or a loader, not a value. Across the UI manager almost every button setup passes it by name, as in `fetchSound: "accept"` or `fetchSound : "back"`. So the odd name is repeated at every call site, and those sites are what people read most.

The cause is only naming. Nothing is wrong with how the sound reaches the handler. I want a name that says what the value is, so I'm renaming the parameter to `buttonSound` in the extension's signature, its XML doc `param` tag and the forwarding call to `setCallbackFunction`. The default stays an empty string and the doc text stays "Default sound name", so behavior is unchanged.

I did think about keeping the old name and only improving the doc comment. But the doc comment isn't visible at the call sites, which are named-argument uses, so the confusing word would still be everywhere. I also thought about changing the parameter to an enum or constants for "accept" and "back". That would change the API and every caller's types, which is much more than this needs. A rename keeps the change mechanical.

There is one catch with the rename. In C#, changing a parameter name breaks every caller that uses it as a named argument, at compile time. In the UI manager every call I'm touching passes it by name. That covers the stage, card and trade buttons, the main menu and player selection buttons, the game-selection and MFS window buttons, the brief menu, color palette, faction and market buttons, and the "Add as Friend" top button in the MFS window. All of these move to `buttonSound:` with the same string values. Some calls have a space before the colon and some don't. Both forms compile, so I'm leaving the spacing as it is rather than reformatting. Calls that omit the argument, or pass it by position, keep working without edits. I still need to search the rest of the project for other named uses of `fetchSound` on `setPointerEvent`, since any I miss will fail to compile.

I'm not renaming the matching parameter on `PointerEventHandler.setCallbackFunction` as part of this. The extension passes it by position, so that call is unaffected either way. Whether the handler's own naming should match is worth a look, but I'm keeping that separate.

No behavior is meant to change, so a successful compile with no remaining `fetchSound:` named arguments is the main check. If there is a test around the handler, it should pin down that `setPointerEvent` called with `buttonSound: "accept"` hands "accept" to the handler for the given event type. It should also check that earlier pointer callbacks are still cleared first. A quick manual pass over a few menu buttons, confirming "accept" and "back" still play where they did, would cover the UI manager side.